The enum property getters in the SpecAnMX IDPD code read each value into a local named @ivalue. The @ prefix does nothing here, because ivalue is not a keyword. It only makes readers stop and wonder. One getter even carries a comment explaining that the @ is just verbatim-identifier syntax. I want these getters to use a plain, descriptive local name instead, so the code reads like ordinary C#. The explanatory comment should also go, since it no longer has anything to explain. Behaviour, signatures and the existing comments about unchecked casts must stay exactly as they are.

Each IDPD enum getter follows the same pattern. It takes the read lock and validates the selector through RFmxSpecAnMXParameterCheck.ValidateAndUpdateSelectorString. It then calls Session.Properties.GetInt with an out int named @ivalue, and casts that int to the target enum, such as RFmxSpecAnMXIdpdEqualizerMode, RFmxSpecAnMXIdpdSignalType or RFmxSpecAnMXIdpdEvmUnit. The @ is the verbatim-identifier prefix, and it is only needed when a name collides with a keyword. ivalue is not a keyword, so @ivalue and ivalue are the same identifier to the compiler. The prefix is pure noise, and in the equalizer-mode getter it has grown a comment that exists only to reassure readers that @ivalue is an ordinary int.

Why the name has this form is unclear, and it does not matter for the fix. What matters is that it costs every reader a moment of doubt and invites the wrong idea that something unusual is going on. The fix I want is a rename to intValue in every getter in this file that uses the pattern. That covers equalizer mode, measurement sample rate mode, signal type, auto carrier detection enabled, reference waveform idle duration present, frequency offset correction enabled, averaging enabled, EVM enabled and EVM unit. intValue states what the local is: the raw integer before it becomes an enum.

I considered just dropping the @ and keeping ivalue, since that is the smallest possible edit. ivalue is still a cramped, Hungarian-style name, though, and intValue matches how the comments already talk about the value being read "as an int." I also considered removing the temporary entirely by casting inline. That is impossible, because GetInt's out parameter is an int and cannot fill an enum, which the existing comment says outright. So the separate local stays, and only its name changes.

For the equalizer-mode comment, I remove the sentences about the @ prefix and make the remaining sentence refer to intValue. I keep the part explaining why a separate int is needed. All the other comments describe the unchecked cast, the fact that it runs even when GetInt reports failure, and the GetInt-versus-GetBool distinction. None of them mention the variable name, so they stay unchanged. I should still grep the rest of the file for any remaining @ivalue, or for prose that mentions it, so nothing is left half-renamed.

Edge cases are limited to scoping. Each getter's local lives inside its own try block, so reusing intValue in every method cannot clash. Within a method, I need to check that no other local or parameter is already called intValue. The out variable is declared inline, so a clash would be a compile error rather than a silent shadowing, which makes this easy to confirm. Semantics are untouched. The cast stays unchecked, it still runs regardless of result, and the locking and selector handling are the same.

Since this is a pure rename, no new test logic is required. Existing getter tests, if there are any, should still pass unchanged. A useful sanity check is that each getter still returns the enum matching what GetInt produced. That includes an undefined numeric value coming back as that same number, which pins the unchecked-cast behaviour the comments describe and shows the rename did not alter it.